In the Flex cloth mesh, an edge shared by two triangles produces two stretch constraints: one for each triangle that touches it. Each shared edge should give exactly one stretch constraint. Duplicate constraints over-stiffen inner edges and skew the solver. A test should guard this behaviour.

Today ClothMesh builds its edge list by adding e0, e1 and e2 for every triangle with no check. The comment beside that code even says so: an inner edge ends up in the list twice, so it gives two stretch constraints. For a quad made of two triangles, that means six stretch constraints where there should be five. I want to dedupe when an edge is added, so a small helper, AddUniqueEdge, will scan the existing list and compare the vertex pair in both orders, because the two triangles meet the shared edge in opposite winding. A linear scan is quadratic over the whole mesh, but it is simple. A hash-keyed lookup would be faster, and I can switch to one later if cloth meshes get large. The bend detection reads the per-edge triangle data through AddTri, not through the list, so it should still find the bend. I should check that.

The test builds two triangles, (0,1,2) and (1,3,2), that share the edge 1–2. It should assert exactly five Stretch constraints and a single Bend constraint. That bend should join the opposite vertices 0 and 3, in either order.